The stamina value that gates level entry is called "blood" in the code (the GameDateMgr methods for reading, adding and deducting it), while its storage key, its comments and the UI all call it energy. The code should use energy names throughout, so callers like sign-in, lottery and level selection read clearly.

In GameDateMgr, GetBlood, CutBlood and AddBlood all work on the Energy field and the PlayerPrefsString.Energy key. The UI label they feed is AddEnergyBtn, and the Chinese comments say 体力. So "blood" is just a misleading name. I am renaming the three methods to GetEnergy, CutEnergy and AddEnergy and changing every caller. That covers the two sign-in paths in SingIn (the free daily grant of 20 and the paid re-sign of 20 for 1000 money), the lottery prizes, the level-entry check and the cost of 5 in LevelManu, the timed regeneration, the gift handlers, and ResetMainUI. The comments that refer to the old names need updating too.

I am not keeping the old names as forwarding wrappers. Any call I miss would then still compile, and the inconsistency would stay. Behaviour must not change. That includes the existing quirks: AddEnergy caps at 150, and CutEnergy works on the cached field, so GetEnergy has to load it first. A test should confirm that signing in still adds 20 to the stored energy and that the main UI label shows the new value. Any remaining Blood references in files I have not checked still need a project-wide search.